Every painter and colour resource in the glass theme calls `MultiStopGradient.dtq()` just before building a gradient. Each also has a static constructor whose only job is to call `BasePainter.dsn()`. These calls add noise and are repeated across many classes. The painters should build their gradients and paints directly, with the same visual output, and without these ritual calls.

In GlassRaisedGradient the constructor blends three tints from the theme. It then calls `MultiStopGradient.dtq()` right before constructing the six-stop `MultiStopGradient`. The class also declares a static constructor whose only body is `BasePainter.dsn()`. The same pair of calls appears in GlassSunkenGradient, GlassBackgroundColor, BaseColorResource, and the Disabled, Highlight, Pressed, Selection and Focus colour resources. Their purpose is unclear from the call sites. They take no arguments, and nothing uses what they produce. The gradient colours and fractions, `dsj` and `dsh` all stay as they are.

I'm removing them everywhere together rather than in one class, so no painter keeps a stray static initializer. Before deleting them I still need to confirm that `dtq()` and `dsn()` have no side effects that gradient construction relies on. I also need to check whether they can be removed from MultiStopGradient and BasePainter themselves, or whether other callers remain. The serialization constructor is untouched. A test should build each painter from a theme and check that the resulting paints, fractions and colours match what they were before.